Several test classes in the test suite each carry their own private copies of the same small helpers. One helper moves the player to a spot and puts them back afterwards, one clears status effects now and at stage end, and one restores known recipes and materials. One test even inlines that last block by hand. The copies have already drifted: FlowStatusTests takes x and z floats, while FlowLifeTests takes a Vector3. Keeping several copies means fixes land in one place and not the others. The tests should share one version of each helper, with a single signature.

Right now FlowStatusTests defines its own private Spot(stage, x, z, look). It saves the player's position, rotation and look direction and registers a stage.Later to restore them. Then it builds a Vector3 at ground height, moves and turns the player there, and returns the spot. FlowLifeTests has almost the same private Spot, but it takes a Vector3 and only overwrites its y with GetGroundHeight. ClearStatuses is copied into FlowStatusTests and at least one other test class. A KnownAsBefore helper is private in another class, and one test repeats its body inline: snapshot m_knownRecipes and m_knownMaterial, then clear and union them back later.

The cause is that each test class grew its own helpers. There is already a shared helper class with public statics such as LookAt, so that is where these belong. I am putting Spot, ClearStatuses and KnownAsBefore there as public statics. I am also grouping the player-state ones under a "what the player has and knows" heading, next to the existing "what stands around" section. The classes that call them unqualified probably reach them through a using static of that helper class; I still need to check that each file has it.

For Spot, I have to pick one signature. I am keeping the Vector3 form from FlowLifeTests rather than the x/z floats. It is the more general form, and it is already used by one class. The cost is that FlowStatusTests' four calls need rewriting as new Vector3(x, 0f, z). The y I pass is overwritten by the ground height anyway, so 0f is harmless. The coast test passes ZoneSystem.instance.m_coastX + 5f as x, and that just moves into the vector. There is a name risk too: the shared class already has something that returns spot just above the new method. If another Spot overload already exists there, I need to make sure the two cannot be confused at the call sites.

Beyond the moves, every private copy has to go. That means the two Spot copies, the ClearStatuses copies and the private KnownAsBefore. Otherwise the class-local private methods would shadow the shared ones and the duplication would stay. The inline recipe and material snapshot in the apple-wood test becomes a single KnownAsBefore(stage) call. That keeps the ordering the same: the snapshot is still taken before ExceptWith and Remove change the known sets. KeepFoodsAndHealth stays private in FlowStatusTests for now, since it has no other copy.

No behaviour should change, so the existing tests are the check. The blob poison and antidote test, the wound salve test, the Lurkaka test, the shore test and the apple-wood test should still pass. The player's position, look, statuses and known recipes should all be back as they were after each stage. A quick check worth running is two stages in a row, confirming the second one starts from the original position and known sets.